In the slot lobby, the download indicator on the tall FruitLines tile sits at the tile's own first slot. It should sit on the second slot the tall tile occupies, so it appears on the tile's lower part. Add a test that pins this down.

When the lobby lays out a tall button, it calls positionAfterDownloadButton(item, i), and the surrounding comment already says the download child should receive the slot after the tall button's own slot, which it shares with the button. With index i, the child ends up on the button's first slot instead. After that, the loop advances i by 2 because the tall button consumes two slots. So the call is off by one, and passing i + 1 matches both the comment and the two-slot span. I would rather fix the index than change how the child is offset after placement, because the layout loop is where slot indices are decided.

For the test, I'll extend the existing lobby page test. FruitLines is the first tile on the first page, so its download child, found by the TAG name used in the lookup, should share its y position with lobby.getMenuItemPositionAtIndex(1).y. Exact float equality should hold if both come from the same position calculation, but that needs a look.